Several CaseNotes dialogs each build their own OK and Cancel buttons with the same copied code: the password prompt, the format-upgrade notice, the settings form, and the one with radio choices. Any fix or tweak to those buttons has to be made in every copy. They should be built in one shared place, with each dialog's look and behaviour unchanged.

This constructor builds an OK button named "OKButton" at 110, top, wired to OK_Click. It puts Cancel at 195, which is 85 to the right, with DialogResult.Cancel, adds both to Controls, and sets AcceptButton and CancelButton. The upgrade and settings dialogs repeat this almost word for word, also with Cancel 85 to the right. The password prompt differs in giving OK DialogResult.OK instead of a click handler. It also does not name the button "OKButton", so it will gain that name.

I am adding a static helper that takes the form, the left and top of OK, and an optional handler. A null handler means OK simply returns DialogResult.OK, which covers the password prompt. Because the offset is always 85, I can compute Cancel's position inside the helper and don't need a parameter for it. Here the other controls were added earlier, so I only need to replace the button block. ClientSize still uses top + 33. A test should check that OKButton's bounds, the Enter and Escape buttons, and the dialog result all match the current behaviour.